The laser raycasting component has two misleading variable names that make its beam-width logic hard to follow. The field that steps outward from the beam's centre line, used to cast parallel rays across the beam's width, is named as if it were a temporary "width" (and misspelled). The local hit record used for the two small offset wall probes is named as if it only handled the left side, even though it is reused for the right probe too. Please rename both so the names say what the values are. Behaviour must stay exactly the same.

The class casts several parallel rays to simulate a beam with width. In both the single-hit path (TryRaycast) and the multi-hit path (TryRaycastAll), it first casts at the centre with Vector3.zero. It then starts a float field mTempWith at m_RayWidthInterval and, while that value stays below rayWidth * 0.5f, casts one ray offset to the left and one to the right by that amount, adding m_RayWidthInterval each pass. After the loop it casts at exactly half the width on each side, so the outer edges are always covered. The value is not a width at all. It is the lateral distance from the centre line for the current pair of rays, and "With" reads as a typo for "Width". Anyone reading the loop has to work that out from context.

The second name is a local RaycastHit, hitWallLeft. It receives the output of a wall and moving-wall raycast from a point shifted left by rayWidth * 0.1f. If that hit is closer than the current wallHit, or wallHit has no collider, the code copies it into wallHit and lowers mMinDistance. The same variable is then reused as the out parameter for the matching probe shifted right. Calling it "Left" suggests the right probe writes somewhere else, which invites a wrong reading or a later "fix" that adds a redundant variable.

I am choosing mSideOffset for the field and sideHit for the local. mSideOffset keeps the class's existing m-prefix convention for fields and says the value is a sideways offset. sideHit covers both probes. I am considering turning mTempWith into a loop-local variable, since it looks like it holds no state between calls. I am leaving it as a field and changing only the name, because I have not checked whether anything else in the class reads it. A pure rename keeps the change behaviour-neutral. I also considered splitting the hit variable into separate left and right locals, but sharing one is correct: each result is consumed before the next cast overwrites it.

Every use of the field sits in the two while loops, and every use of the local sits in the two probe blocks. Each occurrence in those places has to be renamed consistently: the initialisation, the loop condition, both offset multiplications, and the increment in each loop; and the out argument, the distance comparison, and the assignment into wallHit in each probe. The field is private by default and not serialized, so Unity inspector data should not be affected. I still want to search the project for any reflection or string-based access to the old name before calling the rename complete.

No logic changes, so a test should only confirm equivalence. For a given rayWidth and m_RayWidthInterval, the same offsets should be cast in the same order: centre, then each interval step on both sides while below half the width, then the two edges. The wall probe should still pick the nearest of the centre, left and right hits, with mMinDistance updated to match. Comparing hit results for a fixed scene before and after the rename is enough.